The formula parser's partial files disagree on what to call the workbook's external-sheet lookup table, the one that maps a book index and a first/last sheet pair to a reference index. One file calls it SheetReferences, another uses an unclear short name, and others use a third spelling. The parser either fails to build or risks writing to and reading from tables that are not the same. Every part of the parser, and the evaluator that reads these indices back, should use one shared name for this table so that references written at parse time resolve at evaluation time.

Here the parser turns a sheet reference, possibly inside a bracketed or path-qualified external book, into a LabelRecord2 that holds an index into the workbook's lookup table. For an external book it first scans the table for an entry whose first value equals bookNumber - 1 and whose second and third values match firstSheet and lastSheet. If one matches, it reuses that index. If not, it inserts a new entry and returns EntryCount - 1. When the book is unknown, it loads the book through CacheEvents using workbook.Cache.PrimaryText, adds a Descriptor to FunctionNames, and inserts an entry that points at that new descriptor. Local sheets work the same way: GetSheetIndex is called on the trimmed reference, and then either freeIndex is used or a new Descriptor built from Sheets.Count is added.

The problem is only the member name. This file reaches the table as workbook.SheetReferences. The file that handles area and name references uses a short, unclear name for it. The tokenizer checks ExternSheets, and the evaluator already reads ExternalSheets. A partial class spread across files has to agree on one Workbook member. If it doesn't, some files won't compile, or worse, parse and evaluate against different objects. I'm choosing ExternalSheets because the evaluator already uses it and it plainly describes the EXTERNSHEET table.

I could keep SheetReferences and the other spellings as alias properties that forward to one backing field. That would leave three names for one thing and invite the same drift again, so I'm renaming every use instead. In the evaluator I'm also replacing the specialised accessors GetBookIndex and GetFirstSheetIndex with the generic GetFirstValue and GetSecondValue, which are the ones this file already calls. That way the whole parser talks to the table through one small interface.

In this file the rename has to cover every use: the three lazy-creation blocks where the table starts out null, the dedup loop, each InsertEntry call, and each EntryCount - 1 return. Missing even one would bring the old name back. I'm keeping the logic exactly as it is. The comparison against bookNumber - 1, the order of the null checks relative to the inserts, and the way indices are computed all stay untouched. The other files need the same treatment. In the evaluator, Owner.PrimaryText and Owner.SecondaryText become Cache, which matches this file. The AllowExternalLinks check becomes UpdateExternalReferences, CellKind2.Linked becomes OleLink, and the Tables lookup in the tokenizer moves to CellFormatRecords. I still need to look at the Workbook class and any other readers of the old names to confirm that nothing else refers to them.

The case that matters most is the round trip. An index that the parser hands out as EntryCount - 1 must be the same index the evaluator passes to GetFirstValue to find a FunctionNames entry, and to GetSecondValue to find a sheet. Dedup also has to keep working. Parsing the same external sheet range twice should give the same index rather than growing the table.

A test should parse a formula that refers to another local sheet and one that refers to an external book. It should check that the returned index points at an entry whose values match the book and sheet pair, and that parsing the same reference again adds no new entry. It should also evaluate such a formula end to end, so that a mismatch between the parser's table and the evaluator's table shows up as a wrong value instead of passing silently.